Opening the PvP battle popup breaks when the top-ranker list has fewer than three entries, for example when a league has only one ranked player. The popup should open normally and show however many top rankers exist, with their nicknames and scores.

In the non-empty branch, the popup fills its rank labels by reading entries 0, 1 and 2 of User.UserPvpTopRankerData, whatever the list's real length is. A list with one or two rankers throws an index-out-of-range error. That error probably stops the rest of the popup setup from running. The fixed three-slot layout assumes the server always returns at least three rankers, and nothing guarantees that.

I'll replace the three hard-coded assignments with a loop that runs up to CheckSize and fills LabelRankList and LabelRankScoreList. CheckSize and i are declared earlier in the method. I still need to confirm that CheckSize is the smaller of the ranker count and the label count, so neither array overruns. I also need to check what the labels past the last ranker show, probably blank or left as they were.

A test should open the popup with a single top ranker ("Top", 900) and check that it opens without error. The first rank label should show that nickname and score.